When dragging a wire between processing nodes, the overlay never ends up with the mouse capture. As a result it stops tracking the pointer once it leaves the canvas. The wiring overlay should reliably capture the mouse for the whole drag so that wiring works anywhere on screen.

Right now the code builds a new WiringAdorner for _processingCanvas and checks IsMouseCaptured. If the adorner does not have the capture, it tries to take it and sets a clip on _adornerLayer from the navigation control's position and size. Only after all that is the adorner added to _adornerLayer. At the moment of the capture attempt, the adorner is not yet in the visual tree. WPF does not give mouse capture to an element that is not connected to a presentation source, so the capture probably fails without any error, and mouse moves outside the canvas are lost.

The fix is to add the adorner to the layer first and do the capture and clip after that. I prefer reordering over re-capturing later, for example on Loaded, because Add takes effect right away. The clip setup does not depend on whether the adorner is in the layer, so moving it does no harm. I'll also add a comment explaining why the order matters. A test should check that IsMouseCaptured is true right after the drag starts, and that moves outside the canvas still reach the adorner.